In the arsenal upgrade UI, the local holding the seconds since the server response for the active upgrade is called `iSelectDiff`. The name says nothing about what it holds, so the time-left arithmetic is hard to read. Rename it to describe elapsed time, with no change in behaviour.

Here the code takes `iFullTime` from the upgrade's `required_time`. It then computes `iSelectDiff` as `(int)(Time.time - ActiveUpgrade.ResponceTime)`, which is the whole seconds since the server responded. `timeLeft` is full time minus that value minus `ActiveUpgrade.TimeDiff`. The result feeds a `Mathf.Clamp01` fill ratio. "SelectDiff" hides that this is elapsed time. Renaming it to `iElapsed` makes the subtraction read naturally, and the calculation stays exactly the same. I keep the `i` prefix so it matches `iFullTime` next to it. I am not extracting a shared helper, even though the same three lines repeat across the arsenal views. That would be a wider refactor than a pure rename.

The same formula appears in the accelerate-price and timer paths, and in the upgrade info dialog, where the variable is called `d`. Those should get the matching name so the terms stay consistent. The existing comment about a zero `iFullTime` producing a non-finite ratio stays as it is; this rename does not touch that case. No test is needed beyond confirming the code still compiles and the ring fill is unchanged.